When a wisp or theme cue starts, the background music thread cuts it off almost at once. Its name differs from the chosen music track, so the next loop pass starts the music track over it. The old cue is also never stopped, so cues can overlap. The game thread and the music thread change the current cue with no coordination. A wisp or theme should play to its end on its own, and then the selected music should come back.

PlayMusic runs in an endless loop on its own thread and sleeps 250 ms per pass. If nothing is playing, or the cue has stopped, it starts musicChoice. Otherwise it compares musicChoice with CurrentPlaying.Name and starts the music cue whenever they differ. playWisp and playTheme run on the game thread. They overwrite CurrentPlaying and CurrentTheme without stopping what was playing. So within a quarter second the loop sees a wisp whose name is not the music choice and starts music on top of it, leaving the wisp still sounding. Both threads also read and write these fields with no synchronization.

My plan is to take a lock on the instance for each pass of the loop and inside playWisp and playTheme. Keeping Thread.Sleep while holding that lock would stall the game thread for up to 250 ms on every wisp. Monitor.Wait(this, 250) paces the loop the same way but releases the lock while it waits. The switch check should skip the case where CurrentPlaying is CurrentTheme, so a theme or wisp runs until it stops by itself. After that, the stopped-cue branch probably brings musicChoice back; that branch still needs a look to confirm. Wherever one cue replaces another, the old one is stopped with AudioStopOptions.AsAuthored, so authored fades still apply instead of an abrupt cut. This covers a wisp over music, a theme over a wisp, and a music change. The game-over branch already clears CurrentTheme, so a leftover theme reference should not block music later.

A test should wait until music is playing, then play a wisp ("StringedDisco", with a "wisp" group registered against the music bank). It should check that the same cue is still current after about a second. Then it should wait for a different cue named "WhoLikesToParty" to be playing again.